The EET amounts calculation still compares each document item's VAT rate against its own EET-specific rate enum. The rest of the calculation code, and the item interface the EET service reads, classify VAT rates with the shared calculations VAT rate type. This leaves two parallel notions of "basic / first reduced / second reduced / zero" rate.

The EET per-rate totals and the zero-rate check for exempt-type items should work directly on the shared VAT rate type. Documents calculated elsewhere should feed EET without translation, and the per-rate sums should stay correct.

Today the per-rate summing in CalculateEetAmountsOfVatRateDependentEetItemType branches on item.AlredorVatRateType against AlredorVatRateType.BasicVatRate, FirstReducedVatRate and SecondReducedVatRate. It adds Price to the matching tax-base total and Vat to the matching VAT total. Any other rate adds nothing. EnsureThatItemHasZeroVatRate throws an EetCalculationException when the rate is not AlredorVatRateType.ZeroVatRate. The item interface now types AlredorVatRateType as VatRateTypeEnum from Velsara.Calculations.Constants, so these comparisons have to move to that enum.

I keep the property name AlredorVatRateType on the item and only change what it is compared with. I could write a mapping between the two enums. That would keep the old enum alive and add a place where the two could drift apart, and the item already carries the shared type. So I import Velsara.Calculations.Constants and compare against VatRateTypeEnum.BasicVatRate, FirstReducedVatRate, SecondReducedVatRate and ZeroVatRate. The branch structure and the exception message stay as they are. I still need to confirm that the shared enum has all four members under these names. I also need to find any remaining users of the old EET enum, probably other EET code and documents that implement the item interface.

A test should pin the per-rate sums. Two basic-rate items and one first-reduced item should give the expected tax bases and VAT. The second-reduced and tax-free totals should stay null. The test should also check that an exempt-type item in the basic rate is refused with EetCalculationException, which exercises the zero-rate check with the new enum.